When a grade update changes only answer scores, as the poll and quiz sessions do, it also sends "correctAnswerOther" as false. This silently overwrites whatever the server has for "other". A score-only update should leave "other" untouched, and "other" should be sent only when the caller sets it.

QuestionUpdateRequestBody declares OtherSelected as a plain bool under the JSON name "correctAnswerOther". A body built with only AnswerScores therefore serializes that field as false. The server reads this as "other is not correct" instead of "no change". The poll and quiz sessions probably build score-only bodies, so each score tweak can clear a correct "other" flag. I want "not given" to be something the body can express. I'm making the property nullable and telling Json.NET to drop it when it is null, per property, so "answerScoring" and the other fields keep their current serialization. A global NullValueHandling setting would also omit other null fields, which I don't want.

Any caller that reads OtherSelected as a bool now has to deal with the nullable type, so those call sites need a check. The test should serialize a score-only body and assert that "correctAnswerOther" is missing while the answer score is still written. A second body with OtherSelected set to true should produce the field as true.